Rendering an image through a presentation state into a secondary capture gives wrong results. For any image that is not square, the converter swaps rows and columns, so the viewer is sized with a transposed aspect ratio and the capture is distorted or cropped. The grabbed screen pixmap is also released before its pixels are written into the new secondary capture, so encoding fails or writes nothing usable. The processed image should keep the source's shape and should carry the rendered pixels, for example the windowed left and right halves of a tall MR image.

The size helper in this process class takes an image, moves up to the parent if it is a frame, and reads two 16-bit values with DAIUtil.GetUInt16Value. It assigns 0x00280010 to width and 0x00280011 to height. In DICOM, 0x00280010 is Rows and 0x00280011 is Columns, and the encoder elsewhere names its constants the same way. So width gets the row count and height gets the column count. The aspect ratio, size.Height over size.Width, comes out inverted. A 300-row by 200-column image is treated as 300 wide and 200 high, and every later calculation of finalSize inherits that. Square images hide the bug, which is probably why it went unnoticed. The fix is to read width from Columns and height from Rows. I am not touching the ratio arithmetic, because it is correct once its inputs are.

The second fault is in the capture path. After RegionGrabber.Grab returns the pixmap, the code casts it to IDisposable and disposes it straight away, then disposes the grabber. The code that follows builds an ScImageModel, creates an ImageModelEncoder over the image model, and calls ToDICOM(false). That encoder reads imageModel.PixMap.Bitmap and locks its bits. If the image model wraps the same pixmap, which is probably the case, the bitmap is already gone when it is read. The pixmap has to stay alive until ToDICOM has copied the pixels out, and it should be disposed only after that.

I thought about dropping the explicit dispose and leaving cleanup to the image model. I don't know whether anything else owns the pixmap, though, and a grabbed 24-bit bitmap is a large native resource. I will keep the dispose and move it to just after the encoder runs and before SecondaryCaptureConverter takes over. The converter works on scModel.DataObject, which by then holds a copy of the pixels, so it should not need the bitmap. It still needs a look to confirm it never goes back to the pixmap. The grabber disposal can stay where it is, because the grabbed pixmap is a separate object.

While I am in the file, I will remove usings that nothing references any more: the DICOM and Diagnostics utilities, Display.View, IPDC, and the viewing Utilities and Geometry namespaces. The file also refers to the data-access IDataObject type. With System.Drawing and forms-related namespaces in scope, that name is probably ambiguous, so I will add an alias that pins it to Public.Interfaces.DataAccess.DataObject.IDataObject. I still need to confirm that no removed namespace supplied a type used further down, and that the project builds.

For edge cases, a frame is still resolved to its parent before Rows and Columns are read, which is correct because those attributes live on the image. An image with no Rows or Columns would still give a zero dimension and a division by zero in the ratio, exactly as before. This change does not address that.

The test should use a deliberately non-square source. An MR image of 300 rows and 200 columns, with stored value 1000 in the left half and 100 in the right, with a presentation state windowing 1000 to white and 100 to a dark grey, catches both faults at once. The secondary capture should be a distinct SCImage with the secondary capture SOP class. Its row count should exceed its column count, matching the source orientation. A pixel in the left half should be white and one in the right half should be grey. A transposed size or a disposed bitmap would break either the proportions or the pixel values.